Client lookup by GLN has two faults. Client IDs beyond the int range cannot be returned, even though the lookup returns long. When several clients match, a later row with a missing or larger GLN wipes out a valid choice and reports failure. Both should work.

The single-client lookup throws when no row or more than one row matches GLN = [{0}]. In between it reads the ID with reader.GetInt(0), so an ID above int range cannot come through, although the method returns long. I read it with GetLong(0) instead. The multi-row path walks the remaining rows looking for the smallest GLN, and it sets result to -2 at the top of every extra row. It is restored only if that row brings a new or smaller GLN. So if the first row already had a GLN and a later row has none or a larger one, the good result is lost.

I make the reset conditional on gln still being empty. Then -2 only stands while no GLN has been found yet. The tie case, where two rows share the same smallest GLN, still needs a look to confirm its handling is untouched.

Tests should cover three cases. An ID larger than int max should be returned intact. A first row with a GLN followed by rows with a larger or empty GLN should keep the first row's ID. A first row without a GLN followed by one with a GLN should pick the later row.